Hiding this Draw2D element throws a null reference when it has no rail. Also, when several windows or doors sit on a rail, the computed slide limit ends up reflecting only the last one checked, not the tightest. Hiding should always work, and the limit should respect every opening.

Right now OnHide calls m_Rail.RemoveObserver(this) with no check. If the element is hidden before a rail is ever assigned, or after the rail is cleared, that call dereferences null. Guarding it with a null check is enough, because when there is no rail, no observer was registered and there is nothing to unregister. I'd rather guard here than assume m_Rail is always set, since I can't be sure every path that hides the element assigns it first.

The second problem is in the loop over windows and doors. For each one that is far enough from the rail, meaning fDistance - fRailHalfSizeX exceeds 0.0001f, minMaxValue is overwritten with fDistance / fRailHalfSizeX. So whichever opening comes last wins, even when an earlier one was closer. Taking Mathf.Min of the running value and the new ratio keeps the tightest limit. That only works if minMaxValue starts at a suitably large value before the loop, which I still need to confirm. A test should place two openings at different distances in both orders and check the limit comes from the nearer one. A second test should hide an element that has no rail and expect no exception.